Mesh animators always play a sequence for its full frame count before the end-of-sequence handling runs, so a sequence cannot be ended early when it is used as an "out" animation. Callers need to be able to give a shorter play length for a named sequence. They also need to pass a gizmo colour to the animator the way other animators accept one, even though mesh animators draw nothing for it yet. This matters for the new pooled-animator reuse.

Today the frame-advance loop reads the current sequence from myInfo.sequences and wraps myFrame against sequence.frames. Each wrap fires myEndAnimationHook and then the finalization callback, which may switch to another sequence. The loop then looks that sequence up again and continues. No per-sequence override exists, so the end point is always the sequence's own frame count. I'll add a dictionary keyed by sequence name (Str) that holds an override length, with a setter named setOutSequenceLength. In the loop I'll fall back to sequence.frames when no override exists.

The important part is re-resolving the length inside the loop after the callbacks run. The finalization callback can change myCurrentSequence, and the new sequence may have its own override or none. If I cache the length once before the loop, the next sequence would wrap against the wrong bound. I keep the existing guard that the length must be above zero, so a zero or negative override stops the loop the same way zero frames does now and does not spin. An override larger than the sequence simply lets myFrame run past the real frame count. Whether the renderer clamps that probably needs a look.

drawGizmos only stores the colour, because callers probably expect the method to exist. Tests should check three things. An overridden sequence fires the end hook at the override length and not at the full count. A callback that switches to an unoverridden sequence then wraps at that sequence's own frames. A zero override never loops.